On the AT24C256 over plain I2C, writes that cross a 64-byte page boundary end up corrupted. The chip wraps back to the start of the page, so the extra bytes overwrite the front of the page instead of landing in the next one. This affects buffer, BitsData and uint writes. Every byte should land at its intended address, whatever the offset or length.

In the I2C branch, WriteBuffer builds a single frame: a two-byte big-endian offset followed by all `size` bytes, sent with one connector.Write. The AT24C256 page write wraps inside its 64-byte page, so any run starting at `offset % 64` and extending past the page end loops back onto the first bytes of that page. WriteUint also sends its own raw frame, so a uint at 0x3FE is split across two pages and hits the same problem. I'll fix this in WriteBuffer by capping the first chunk at `64 - offset % 64`. After sending it, I wait 5 ms for the internal write cycle, then recurse with the advanced offset, start index and remaining size. I'll have the uint case delegate to WriteBuffer instead of calling the connector directly. The Write(BitsData) path probably goes through WriteBuffer too, but that still needs checking. While I'm here, the verification message prints `offset * 2`, which is wrong, so it should print the plain offset.

The test should use a memory device that models 64-byte page wrap. It should cover an unaligned multi-page buffer written with a nonzero startIndex, a 150-byte BitsData write at 0x1F0, and a uint that straddles 0x400, and it should assert that the bytes land exactly in place.